Every time a bill entry is saved with reversals (estornos) enabled, another reversal record is written for it. The result is duplicate rows in LANC_CONTAS_ESTORNO. Each save should leave exactly one reversal row per entry, reflecting its latest data, so reports and totals stay correct.

Today, when `estornos` is true, the save path clears `Global.Dados.sa`, points it at LANC_CONTAS_ESTORNO and adds IDLANCCONTAS, IDLANCFIN, IDESTORNO (both IDs set to the entry's own `Id`), DTMOVTO and DTALTER. It then inserts a new row. Nothing checks for an existing row first. The existing comment even says the row is inserted again on every save, so repeated saves pile up copies.

I plan to delete any existing row for this IDLANCCONTAS through `Global.Dados.db.ToModify` with a parameterized DELETE just before the insert. A delete-then-insert is simpler than working out whether an update or an insert is needed. It also handles the first save, where there is nothing to delete. I'll reword the comment to say the row replaces the earlier one. What happens to the reversal row when `estornos` is false on a later save still needs a look. A test should save the same entry twice with ESTORNOS set and assert exactly one reversal row, carrying the latest DTMOVTO.